The tuple element names in the parent-keyed `Delete` and `GetByAggRoot` signatures differ between the interfaces and the web, local and combined providers, such as `Id`/`Type`, `aggRootId`/`type` and `AggregateRootId`/`AggregateRootType`. This produces name-mismatch warnings and confusing code. The names should be the same everywhere. Leftover unused logger imports should also go.

Today `WebContentGroupsDataProvider` implements `IContentGroupDataProvider.Delete` explicitly with a dictionary keyed by `(string Id, AggregateRootType Type)`. Its siblings use other names: the local provider uses `aggRootId`/`type`, and the combined provider uses `AggregateRootId`/`Type`. The asset providers drift the same way. Tuple names do not affect the type, so this compiles, but the compiler warns about mismatches against the interface and readers cannot tell what the key holds. I'm settling on `(parentId, aggRootType)` for the delete maps and `(aggRootId, aggRootType)` for `GetByAggRoot` inputs. The interfaces probably need the same names, which I still need to check. For the `GetParentId` overrides in `AssetsDataProvider` and `GameEventsDataProvider`, I'm dropping the names to plain `(string, AggregateRootType)` so they cannot conflict with the base declaration.

The body here ignores the keys and flattens `Value`, so no behaviour changes. The `Pelberia.Infrastructure.Logger.Serilog` import looks unused in this file and a few others, so I'll remove it. The build is the real test: it should succeed with no tuple-name warnings.